Several view models in the mind map and forms designer have local variables whose names say nothing about their purpose, or say the wrong thing. There is "electron" for an undo composite, "isDuplicate" for a check that really asks whether the drop target lies inside the dropped node's subtree, and "test", "foo", "action1" and "action2" elsewhere. These names mislead readers and make the undo and drag-and-drop code harder to review. I want these locals renamed to say what they hold, and redundant temporaries dropped. Behaviour must not change at all.

In the mind map node view model, the method that toggles child visibility builds a CompositeCommand called "electron". It holds two RelayCommands, one setting AreChildrenVisible and one calling BringIntoView for both execute and undo, and the composite goes to UndoRedoService.ExecuteCommand. The name has no connection to any of that, so I'll call it "command", the same as the single-command case in the decimal places view model. In CanAdd, "isDuplicate" is computed as droppedNode.GetDescendants().Any(...) compared against this. That checks whether the target is a descendant of the dropped node, not whether anything is duplicated. The nearby comment already says a move onto one's own descendant is refused and a copy is allowed. Renaming it to "isDescendantOfDropped" makes the condition isSameNode || (!copy && isDescendantOfDropped) read the way the comment describes it. The property that decides numbering stores its boolean in "value" and then returns it, which I can fold into a single return.

The other files get the same treatment. "ureCommand" becomes "command", the lambda parameter "foo" becomes "finding", "action1" and "action2" become selectFinding and deselectFinding, and "test" becomes canAdd or canDelete. In the field type change, the results of AddCommand are stored in cleanUpCommand, setTypeCommand and similar locals that are never read, so I drop those assignments and keep the calls. I should confirm that AddCommand has no overload whose return value matters. Dropping an unused local does not affect that either way.

I'm not changing any logic here. The string IDs 1798 and 1829, the argument order, and the execute/undo delegate pairs all stay exactly as they are. In particular, selectFinding and deselectFinding must stay swapped between the "selected" and "deselected" branches. Existing tests should pass unchanged. If any test is worth having, it's one that pins CanAdd: a move onto a descendant is refused, a copy there is allowed, and a drop onto the node itself is refused either way.